The test of a beaten monster joining and fighting in the arena assumes the bout ends after a single fight against rank G's monster 1. That is wrong for how the arena runs: a winning team goes on to the rank's next opponent. It keeps fighting until it loses, which takes no gold, or wins a third time, which pays a 50 G prize. The test should describe and check that whole bout, not one fight.

As written, the test for the joining monster and the arena pays the 100 G fee, lets the team (monster 500, the party out) fight rank G's monster 1, and plays 3000 frames. It then asserts that the result is WIN or LOSE and that money is exactly gold minus 100. That only holds if the arena stops after one fight and never pays out. A bout can run on: after a win the team faces the rank's next monster. A loss ends it with no gold taken. A third win ends it with the 50 G prize. In that case the money is gold − 100 + 50, so the fixed assertion would fail.

I'll raise the frame budget from 3000 to 9000. Up to three fights plus the transitions need room to finish before the walk loop resumes. The money check becomes conditional on the final result: gold − 50 if it is WIN, gold − 100 if it is LOSE.

I'm relying on an assumption here: a final WIN at the walk loop probably means the third win, since a non-final win goes straight to the next fight. That reading needs checking against the arena flow. The frame count also needs confirming against how long three fights actually take. The assertions that the walk loop is back and that battle loading is off stay as they are. I'll rewrite the comment above the test to describe the multi-fight bout and the prize, and touch nothing else.